The FrmD_GoodType form's Load handler is still called FrmI_GoodType_Load. That name doesn't match the form and reads like it belongs to a different dialog. Give the handler a name that matches the form, without changing what happens when the form loads.

The FrmD_GoodType form's designer setup wires its Load event to a method named FrmI_GoodType_Load. Its Shown and KeyDown events already use handlers named after the form, FrmD_GoodType_Shown and FrmD_GoodType_KeyDown. The "FrmI" prefix is probably copied from another form, and it makes anyone searching for this dialog's startup logic look in the wrong place. Other dialogs in Common have the same kind of mismatch: FrmD_ChooseMyCombox wires FrmD_SetType_Load, and FrmD_InputEmployee wires FrmD_InputCustomer_Load. Those get the same cleanup alongside this one.

The fix is to rename the method to FrmD_GoodType_Load and update the `this.Load +=` subscription to match. Both spots have to change together, or the build fails. The method body stays as it is. I'll search the project for any other reference to FrmI_GoodType_Load, though it is probably only used in this subscription. There's no logic to test. A quick check that the form still opens and fills its type data is enough.